The levels built in code hold a camera, ground, a nav grid, characters, rules and escape zones, but none of the placed mechanics a designer puts into real levels. There is no patrol on a user path, no scare, stun or pull zone, no fear zone and no trigger that acts on zombies. Those systems therefore never run inside a played level, and faults in how they combine go unnoticed. Level_2_2 should carry one of each, laid out so they do not clash with the level's medic, so a play-through can show each doing its job.

Today the level builder sets up the camera rig, ground, nav grid, cast, rules, escape zones and the character radar. It creates the four zombies in a loop, sets m_heroSlot on the first one and then keeps no reference to any of them. Nothing in it places user nodes, effect zones, a CharacterFearer or a TriggerZone. A play test can drive characters around, but the patrol, zone and trigger systems never take part in a level.

I'll add a mechanics step that runs only for Level_2_2, after the escape zones and before the radar. The comment I'm writing puts the medic's curing in the east, so everything goes west and south-east of it. A patroller walks a user path from (-6,0,-1) to (-6,0,-5) and ends in a humans-only scare zone. A stun zone sits at (-5,0,-3). A fear zone of size 3 at (-8.5,0,4) leaves zombies alone. A trigger rectangle runs from (-8,-6) to (-2,0) and makes the two back zombies selectable and selects them. A pull zone at (5,0,-9) uses the second cast member as its source. In the survival cast that slot is "Police". Level_2_2 is probably a survival level, but whether the humans list really starts in cast order still needs a look.

To aim the trigger at particular zombies, the loop now collects the zombies in a list, and I pass GetRange(2, 2) as the targets. NavNode's m_userLinks and TriggerZone's m_min and m_max are private serialized fields. I'll set them by reflection, the way a scene file would fill them, instead of adding public setters to gameplay classes only for scene building. A small helper makes a user node: a child object with NavUserNodeGUI plus a NavUserNode instance at the same position. Another makes an effect zone with size, exclusions and one effect name. The stun and pull zones exclude all humans, the patroller included, so only zombies are hit. The scare zone relies on m_humansOnly instead of an exclusion list. I'm giving the link the float list {0, 4}, which probably marks distances along the 4-unit path. I'm not sure of its exact meaning, so I should check it against how NavUserLink reads it.

Putting real zones into a level exposes two existing behaviours. An effect zone applies every frame. A zombie already in "moved" would have m_moved set again, and Global_CharState would send it back through "move", restarting the pull from the beginning each frame. That transition has to skip a character whose state is already "moved". ZombieTrigger with m_select would also add a target that is already selected to the interface selection a second time. It needs to skip targets whose ShowSelection is already set.

The layout is deliberate. The stun zone lies inside the trigger rectangle, so a zombie sent into the west corridor fires the trigger and is then stunned. The fear zone must stay far from the human at (6,0,5) so that human stays idle. The pull zone is across the block from its source, so the pull covers a real distance.

A test should play Level_2_2 with one target marked unselectable. After painting zombies the selection should hold three, and that target should not show as selected. On the first order the patroller should be in "userPath" and moving south, and it should end up scared or fleeing near z = -5. North-western humans should flee while the eastern one stays idle. The trigger should fire once and disable itself, leaving four distinct selected zombies. The zombies stunned should be those near the stun zone. The pulled zombie should stay in "moved" and end up about a unit from the police source. No engine exceptions should be raised.